Typing a table name and then tabbing away, or pressing keys in the table name box, currently does nothing: the length check never runs and the key handling never fires. The table name field should validate its length when focus leaves it and respond to key presses as intended, so users learn about a bad name in time.

The form declares txtTableName_Leave, which calls CheckTableNameLen, and txtTableName_KeyUp, which reads the key code and shift state. Neither sub carries a Handles clause, though. In VB.NET a procedure with the right event signature is not wired to anything unless it has a Handles clause or an AddHandler somewhere, so both are probably dead code right now. I could add AddHandler calls in the constructor or Load, but the rest of the form seems to use the Handles style. Adding Handles txtTableName.Leave and Handles txtTableName.KeyUp keeps it consistent and keeps the wiring next to the handler. For that to compile, txtTableName has to be declared WithEvents. I still need to confirm that in the designer file, and check that no AddHandler already exists, since that would make the handlers run twice.

Other handlers, such as cmdOK_Click in another form, may have the same missing wiring, so I'll look at those too.

A test should tab out of an over-long table name and expect the length warning exactly once. It should also press keys in the box and confirm KeyUp runs.